The daily noise table handles logger serials as 32-bit numbers. Serials longer than eight hex digits cannot be read at all, and those with the top bit set probably do not match their logger. Their address, latest epoch and epochs in the chosen date range come out empty with no error shown. The view model also no longer builds against the current database model: the name `Logger` is ambiguous, and the low-temperature report code has a new name. Every serial should find its logger and data.

The table finds each logger by parsing its hex serial with `Convert.ToInt32(serial, 16)` and passing the result to `context.Loggers.Find`. This happens in the latest-epoch lookup, in the date-range epoch lookup and in `AddAddress`. `ToInt32` overflows once a serial needs more than eight hex digits. An eight-digit serial above 0x7FFFFFFF parses to a negative number. The database logger key is probably 64-bit now, and a 32-bit key value may not even be accepted by `Find` for that key. The two epoch lookups wrap everything in try/catch and return null on any failure, so these loggers just show blank cells. I will parse with `Convert.ToInt64` everywhere. In `AddAddress` the local variable becomes a `long`, so `Find` gets a value of the key's type.

The build problems come from the same model update. `Logger` now clashes with another type of that name in scope. I will add a namespace-level alias, `using Logger = Valmebex.MicroPhocus.MicroPhocusDatabase.Logger;`, inside the namespace block. That beats qualifying every use, and the 3D chart view model and the CSV builder get the same alias for the same reason. The low-temperature check must now compare against `Epoch.ReportCode.LOG_EPOCH_RESULT_LOW_TEMP`. Its behaviour stays the same: the histogram button still gets `sLowTemperatureWarning`.

Edge cases:
- An unknown serial still makes `Find` return null. The two epoch lookups still catch that and return null.
- A logger with no epochs still makes `Last` throw, which is also caught.

Tests should check that a serial above 0x7FFFFFFF, and one wider than eight digits, each resolve to the right logger, address and date-filtered epochs. They should also check that a low-temperature epoch still sets the warning description.